The player-run tests each start from a saved game by hand-writing long JSON strings of prefs for adult pets: type ints, number, AnimalId, tutorial flags, and x/z positions. This is repeated, easy to get wrong, and hard to read. Each test should instead state which adult pets it wants and where they stand.

Today J47 calls run.Prefs with two raw fragments. The first is an int fragment giving MintDrop type 3, number 0, AnimalId 1, and gameLaunched, tutorialMode, GamesUnlocked and "animalId 0_first_time_appear" all set to 1. The second is a string fragment with MintDropx "3.00", MintDropz "-1.00" and AvailableDrawingStars "[2]". Other test files build the same structure. Saved writes prefs.json directly with File.WriteAllText, and J10 builds numbering and per-pet first_time_appear keys with index arithmetic. The cause of the mess is that the pet bookkeeping (Number, AnimalId, first-appear flags, position strings) is duplicated at every call site.

I'll give PlayerRun one helper, Adults. It takes extra int and string fragments plus (name, x, z) tuples, and it derives the numbering, the AnimalId and the formatted positions itself. Keeping a raw Prefs call with a shared constant would still leave the numbering to each test, so a helper is the better fit. In J47 the extra string fragment keeps its leading comma and carries AvailableDrawingStars. J47's scenario stays the same. After the change the test should still get MintDrop placed at 3, -1, and the same picture-2 flow should still pass.